The ping monitor control fires its first ping in the constructor, before the caller has set Host or the intervals, so that first result targets an unset host and arrives before the timer is configured. Successful response times also never seem to reach the SLA performance window, so performance figures are probably wrong. The first ping should wait until the control is started, and each successful ping should count towards the performance SLA.

Right now the constructor wires up _bw1 and immediately calls RunWorkerAsync, so bw1_DoWork runs on a thread-pool thread while the caller is still assigning Host and calling SetInterval and SetSlideInterval. That first run pings whatever Host holds at that moment, and its completion handler slides the connect and performance windows before the window size has been derived from the interval. Start, meanwhile, only starts _mytimer. I will move the RunWorkerAsync call into Start, ahead of _mytimer.Start(), so the first ping happens only after setup and the display still gets a reading straight away instead of waiting a full tick. Leaving it to the first timer tick would avoid that call but would delay the first result by one whole interval. I need to update the constructor comment and the file header to say Start runs the first ping.

Separately, in bw1_RunWorkerCompleted the non-null result goes to DisplayPingTime and _rtCollection but is never enqueued into _slaperformance, so the performance window is probably only ever fed elsewhere or not at all. I will enqueue the response time there. One edge case to check is calling Start twice: RunWorkerAsync throws if the worker is still busy, so callers probably need to call Start only once. A test should confirm that no ping runs before Start, that the first ping uses the assigned Host, and that each successful ping adds exactly one entry to _slaperformance.